Inside the Utils class, setSpriteColor qualifies every call to changeSpriteColor with the class name, even though both are static members of the same class. The repetition across fifteen branches adds noise and makes the color table harder to scan when adding or adjusting entries. The method should read cleanly, with each branch showing only the color index and its RGB values. Its behavior must not change: each colorNum from 0 to 14 keeps its current color, and any other value still leaves the sprite untouched.

setSpriteColor is a static method on Utils that maps an integer colorNum to an RGB triple through a chain of if/else-if branches, from 0 through 14. Each branch calls Utils.changeSpriteColor(sprite, r, g, b). changeSpriteColor is declared right below it as a public static method in the same class, taking a tk2dSprite and three floats. Any colorNum outside 0–14 matches no branch, so nothing happens. The class prefix on each call is redundant, because unqualified calls inside the class resolve to the same static method.

The fix is to drop the Utils. prefix on all fifteen calls and leave the arguments alone. I could turn the chain into a switch or a lookup array. That would be a bigger structural change, though, and it would risk shifting which indices map to which colors or how out-of-range values are handled. I want a purely cosmetic change here, so the literal values, their order and the existing comments (some branches have none, and some labels repeat, like "orange" and "red") stay as they are. Any renaming or relabeling can be a separate decision.

The one thing to check is name resolution. Inside setSpriteColor, an unqualified changeSpriteColor must bind to the static overload taking (tk2dSprite, float, float, float). The integer literals still widen to float exactly as before. Probably no other overload in the class would become a closer match without the prefix, but I'll look over the rest of Utils to confirm. Nothing outside this method needs to change, because the public signatures stay the same.

A test should call setSpriteColor for each colorNum from 0 to 14 and assert that the sprite ends up with the same color it got before. It should also check a value outside that range, such as -1 or 15, to confirm the sprite's color is left unchanged.